Calendar entries created from tasks come out wrong. After a failed lookup of an existing entry, no new entry gets made. A new entry due today may keep a default start time instead of the due time. A zero-length entry is not marked all-day. All three need fixing.

When looking up the existing appointment throws a COMException, the handler calls TidyUpOnTaskEnd(false). That releases the connection, but nothing opens it again, so the code that goes on to create a new entry has no live connection to work with. I want to reinitialise straight after the tidy-up with InitialiseOnTaskStart(), so a fresh entry is created on a fresh connection. The lookup can fail partway, so releasing and rebuilding the connection seems cleaner than trying to reuse it.

The Start rule is meant to keep a time the user changed on the same day. It only compares day, month and year, though. A newly made item probably defaults to today, so a new entry due today never gets its Start set. I am adding bNewEntry to the condition so new entries always take the due date and time. Existing entries keep the date-only comparison.

When xiDuration.TotalMinutes is 0, the code sets AllDayEvent to false, which contradicts the intent of that branch. It should set it to true.

Tests should cover four cases: a lookup failure still produces a new entry, a new entry due today gets the exact due time, a same-day time edit on an existing entry survives, and a zero duration gives an all-day event.